The main picture-acquisition form and the device item views have accumulated small cleanliness problems: a comment that misnames the manager field, a device id converted to a string when it is probably already one, a stray double semicolon, and an item list that is allocated only to be thrown away. I want these tidied so the code reads clearly, with behaviour unchanged.

In FrmPictureAcquisition, both handlers that open device item windows call pictureAcquisitionManager.GetSelectedDevice() and pass deviceInfo.Id.ToString() to the DeviceItemsDetails and DeviceItemsDetailsInThumbnails constructors. Id is probably already a string, which makes the ToString() call noise, so I'll pass deviceInfo.Id directly. Before relying on that, I need to confirm the type of Id and the constructors' parameter types. If Id turns out not to be a string, dropping the conversion would fail to compile. Passing null into the forms would also differ: ToString() on a null Id throws at the call site, while passing it directly moves any failure into the form. That null case still needs a check.

The rest is cosmetic. The field comment says "PictureAcquisitionManagerIns", which matches no name; it should name PictureAcquisitionManager. The checkbox handler for tbxTargetLocation ends with an empty statement. In the item-details form, a new List<string> is built and then immediately overwritten by GetDeviceItems(deviceIdNew), so I'll assign the result directly. No test needs to change. A quick manual check that both item windows still open for the selected device and list its items is enough.